The workshop settings data models still build their database parameters with the SreSqlParameter type. The shared data-access parameter type is now called SyleliaSqlParameter, and every ReturnDatabaseParameter needs to produce that type so the settings save path keeps compiling and working.

In this model, ReturnDatabaseParameter returns a SreSqlParameter named "linearFactor" with SqlDbType.Decimal, holding decimal.Parse(FieldValue) as an Input parameter. The other workshop settings models use the same constructor shape with their own names, types and, for the numeric ones, parse calls. The need is the type rename: the parameter class is now SyleliaSqlParameter, and every caller that declares or constructs it has to move with it. I am doing a plain rename here and leaving the method signature, parameter name, SqlDbType, direction and parsing as they are. That keeps this a pure type change with no change in behaviour.

The parsing quirks stay as they are, and the doc comment already describes them: decimal.Parse depends on the current culture and throws on empty or null input. Fixing that belongs in separate work. Other models follow the same pattern, and so does whatever consumes these parameters, probably a shared interface and the executor that runs them. All of those need the same rename. A test should check that the parameter name, SqlDbType.Decimal, direction and parsed value match what the old type carried.